The TV adjust settings no longer build against the current driver interop layer. The completion-tasks data that the attribute-setting object hands back is no longer typed as driver completion tasks. TV adjust Test and Apply must still compile and still report the driver's follow-up tasks as before.

In TVAdjust, both Test and Apply run mSetAttribs (Test or Apply), then pass mSetAttribs.CompletionTasks straight to CompletionTask.FromDriverData along with the adapter's SafeDisplay. FromDriverData probably still takes a gcDrvCompletionTask[]. The property probably now exposes a looser type, so the implicit conversion no longer compiles. The output settings, features adjust, zoom and TheatreVue appliers hit the same error. I could widen FromDriverData to accept a generic array and convert inside it. Instead I'll add an explicit cast to gcDrvCompletionTask[] at each call site, the same way those other appliers do it, so that FromDriverData keeps its signature.

The cast lets null through unchanged, so FromDriverData sees the same input as before when the driver reports no tasks. If the driver ever returned an array with a different element type, the cast would throw at runtime, where before it failed at compile time. The comment in Apply says the dirty flag is cleared even when Apply returns false, and that behaviour stays the same. A test should check three things: Test and Apply both produce the driver's completion tasks, a null task list passes through cleanly, and the dirty-flag handling after Apply is unchanged.